The mod list screen code has redundant noise: fully qualified type names where the namespace is already imported, a throwaway local copy made just to feed a button callback, and a needless cast elsewhere. It should read cleanly with no change in behaviour.

`Flags` is declared as `System.Reflection.BindingFlags` while its own initializer uses plain `BindingFlags`, so the namespace is clearly imported and the prefix adds nothing. The same goes for `System.Array.Sort` on the font-size-sorted `sourceTexts`, assuming `System` is in scope, which I should confirm. In the entries branch, `info` is copied into `selected` only so the Config button lambda can capture it. That copy guards against the old shared loop-variable capture. But `info` is probably a `foreach` variable, or is declared inside the loop body, and either way the compiler gives each iteration its own variable. Capturing `info` directly should still bind each button to its own plugin. I need to check how `info` is declared before dropping the copy.

In the tag lookup in another file, `entry.Description.Tags` is cast to `object[]`. That cast is probably redundant because the property likely already has that type. A test should click Config on several rows and confirm each opens its own plugin's settings.